The sign-flow action page runs correctly, but several names in it say the wrong thing, which makes it slow to review and easy to misread. A variable called PayFormNumber actually holds the form creator's user name and is used as the display name on payment notification emails. The shared back-to-applicant, back-to-previous-level, decide and replace-decide operations all carry a misspelled prefix. Locals are named `s`, `EmptyTable1` and `EmptyTable2` although those tables are never empty. A bare `(Int16)2` stands in for a case status. Clean this up across the related sign-flow pages without changing any behaviour.

This is a readability pass. Each name in the action page either hides what it holds or says something false about it. In AfterExecProc, `s` holds `Request.PhysicalPath` and goes into `SysModule.GetRelativePath` in four places before `Server.Execute` is called. In the pay-notification blocks, which appear after submit, decide and replace-decide, `PayFormNumber` is read from `sfwRecMain.CreateUserName`. It is only ever used as the display-name argument of `MailAddress`. Anyone reading it would expect a form number in the recipient's name, which is wrong. I'm renaming it `CreateUserName` to match the column it comes from. The mail keeps the same address and the same display text.

The `EXEX_` prefix on the SysOperation methods is a typo for EXEC, and it is the one place here where a rename reaches beyond this file. The four methods are static and public: back-to-applicant, back-to-previous-level, decide and replace-decide. Their definitions in SysOperation have to be renamed together with every call site. On this page that means both branches of the back-one-level handler, the back-to-applicant handler, decide and replace-decide. I still need to search the project for any other callers, because missing one would break the build. I considered keeping the old names as forwarding aliases. There's no external consumer that justifies that, and the aliases would just keep the typo alive.

In EXEC_PROC_BACK_TO_APPLICANT_FOR_PRE_EXPENSE, `EmptyTable1` is the `sfwRecMain` row for the form, and `EmptyTable2` is every `sfwRecDtl` row for it. Both are later deleted inside the transaction. Calling them `dtRecMain` and `dtRecDtl` makes the delete section read the way it behaves. The same method passes `(Int16)2` as the status to `sfwRecTop.GetDataRow`. I want that to go through the case-status enum member `CaseStatus.始辦中`, cast to `short`. This is the only edit that could change behaviour. Before switching, I have to confirm that member's underlying value is 2. If it isn't, the lookup would fetch a different `sfwRecTop` row, or none, and `dt.Rows[0]` would throw.

I'm deliberately not merging the near-identical pay-notification blocks into one helper, even though the repetition invites it. Some of those blocks check `PayEMail` for emptiness before adding the recipient and some don't. Folding them together would force a choice about that behaviour, and a naming pass shouldn't make that choice quietly. It belongs in its own change where it can be reviewed.

The same sweep covers a few sibling files with the same kind of problem. The Retrieve control builds a ComparisonTable in a variable named `dt`. It also calls a detail DataTable `dr1`, which looks like a DataRow. The two mail-notify pages loop with `lvliLater`/`lvli` over rows that are really pay users. The level-button setting page uses `itemRow0`. All of these are local renames with no effect outside their method.

To verify, the solution should compile with no remaining references to the old method names. Going back one level, back to the applicant, decide and replace-decide should each still log and change the main and detail records exactly as before. Payment notification emails should still show the creator's name as the display name. For the pre-expense back-to-applicant path, a test should confirm that `sfwRecTop` is still found with the same status as before, which pins the enum's value.